The avatar test doesn't check what happens when the built-in avatar list can't be found. In the test scene there's no customization or resource supplying it. We want the test to confirm that the list stays null and a clear error is logged. Otherwise the failure could slip past unnoticed.

The avatar test already exercises the picker, clicking avatar3 and checking that it becomes the chosen avatar. It then checks the RPM_AvatarLoader helpers: IsolateAvatarID on a model URL, and DoesIDMatchRPMPattern for short codes and non-matches. Nothing covers AvatarController's handling of the built-in avatar list. In this test environment neither a customization nor a resource provides that list. That is a real degraded path, and its behaviour should be pinned down instead of left implicit.

I'll add assertions right after the picker click, before the loader checks. They assert that AvatarController.BuiltInAvatars is null and that the last log entry is exactly "Error: Built in avatar List could not be loaded!". I'm leaving the controller code alone and only pinning its current behaviour. Checking Logs.Last() depends on ordering, so no other log entry may come between the failed load and this point. That needs a look when running the test. A short comment will explain why null is expected here.